The grant (subvención) form no longer lines up with the shared enums it uses. The same kind of count is named differently from screen to screen: annexes, complementary lists and the combo-loading options all have several spellings. This one form still uses its own local names for them. I want this form to use the single agreed name for each concept, so that it builds against the tidied enums and matches the other screens. The annex and list counters and the concurrency, minimis, exemption and FEDER-impact combos must keep working exactly as they do now.

This form does two things with the shared enums. After the complementary-lists dialog and the annexes dialog close, it refreshes the button badges by calling Utilidades.ContarRegistros with TipoTablaContar.TablaListas and TipoTablaContar.TablaDocumentos. It passes the grant id and TipoInformacion.Subvenciones. When it loads its combos, it builds Tipos objects with Tipos.TipoaCargar.concurrencia, reglamentoMinimis, reglamentoExen and impactoAyudaFeder. It then reads the matching properties TipoConcurrencia, TipoReglamentoMinimis, TipoReglamentoExencion and TipoImpactoAyudaFeder.

The problem is naming drift. Other screens ask for the same count under different spellings. For annexes they use Indicador_Anexos, DocAnexos and ANEXOS; for lists they use Indicador_ListasComp and LISTASCOMPLEMENTARIAS. Those call sites are moving to a single Documentos and a single Listas. The same tidy-up reaches eTipoSubvencion, which moves to PascalCase names, and TipoRowState, which moves to Added, Modified and Deleted. This form has to follow. Otherwise it keeps depending on aliases that are probably being dropped from the enum definitions, and it would stop compiling.

For the counters I switch to TipoTablaContar.Listas and TipoTablaContar.Documentos. The arguments stay the same: the grant id as a string, the Subvenciones information type converted with Utilidades.ObjAEntero, and the form itself. For TipoaCargar I rename each member so it matches the Tipos property it fills: TipoConcurrencia, TipoReglamentoMinimis, TipoReglamentoExencion and TipoImpactoAyudaFeder. That makes the pairing on each line obvious. I could instead keep the old members as obsolete aliases, but that just brings back the many-names problem the clean-up is removing. I keep the trailing true argument exactly where it already was, and TrueFalse already fits the scheme, so those combos stay untouched. The stray double semicolon after the counter assignments is harmless and not part of this concern.

One thing still needs a look in the enum definitions and in ContarRegistros. I need to confirm that Documentos and Listas map to the same underlying tables and queries that TablaDocumentos and TablaListas did. If the renamed members kept the old numeric values, any stored or switch-based use elsewhere should keep behaving. If the values changed, any place that persists or compares them as integers has to be checked. I also have to confirm that the Tipos constructor still switches on the renamed TipoaCargar members, so each one fills its own list.

A test should open a grant that has known annexes and complementary lists, and check that both badges show the same counts as before, including after rows are added or deleted in the dialogs. It should also check that the concurrency, minimis, exemption and FEDER-impact combos load the same items as before, in the same order, and that the form builds without the old enum spellings.